The jobs-management code no longer builds against the consolidated error enums. Two throws still use parameter names that the shared job and document parameter enums do not define: a missing template, and a missing document when deleting pages. Both throws should compile again and produce error messages that show the job name or document number.

The code that reports a missing template throws JOB_IS_NOT_OPENED with a JobExceptionParamEnum.JOB_NAME key. The page-deletion path throws DOCUMENT_IS_ABSENT with a DocumentExceptionParamEnum.DOCUMENT_NUMBER key. The shared enums now define only JobName for jobs, and DocNumber and ExceptionMessage for documents, so neither reference resolves. ExceptionFactory also turns each parameter key into a string with ToString and substitutes it into "{ParamName}" in the resource text. That means the key name matters at runtime as well as at compile time.

I could add JOB_NAME and DOCUMENT_NUMBER back to the enums as aliases. That would leave two names for one placeholder, and the resource text could only match one of them. ImageExceptionParamEnum still has DOCUMENT_NUMBER, and the generic factory would accept it, but that is the image enum and does not belong with a document error. So I use the canonical JobName and DocNumber, which the other job-management call sites already use with JobName.

The page-deletion code should still resolve every document before DeletePages runs, so one missing document throws before any page is deleted. Other callers still using the old upper-case parameter names need a look.

Tests should check that:
- the missing-template exception's ErrorCode equals the JOB_IS_NOT_OPENED enum value;
- its message contains the job name;
- a missing document gives DOCUMENT_IS_ABSENT with the number in the message and leaves all pages in place.